The coroutine that returns the injection tool to its default position is misspelled as LerpInjectionoDefaultPosition on the level 1, 2 and 4 tool controllers. The dropped "T" makes it hard to find and easy to mistype. It should read LerpInjectionToDefaultPosition everywhere, including callers in MoveInjection and Injection, with behaviour unchanged.

In this file, the piston handling calls MoveToolForLevel1, MoveToolForLevel2 and MoveToolForLevel4 in three branches. Each branch starts LerpAmpuleToDefaultPosition and then LerpInjectionoDefaultPosition. The second name drops the "T" of "To", so it doesn't match its sibling, and anyone searching for "ToDefaultPosition" misses it. I'm renaming the public coroutine on all three tool controllers and updating every caller in the same pass. A wrapper under the old name would also work, but nothing outside the project should depend on it, so an alias isn't worth keeping. The same cleanup covers MoveToolForLevel4's LerTool, which becomes LerpTool along with its comments, and SaveData.RetriveLastevel, which becomes RetrieveLastLevel.

The callers here are a straight rename: the coroutine bodies, the arrow deactivation and the pistonColider toggling stay the same. The risk is a caller I miss, which would break compilation rather than fail quietly. So I'll search the whole project for the old spellings, including anything referenced by string such as SendMessage or StartCoroutine("..."), which the compiler won't catch. A quick play-through of levels 1, 2 and 4 should confirm that the injection still returns to its SetPosition default.